Tests that press function keys on the maker form call the panel directly and miss any message boxes the keys raise. Some paths, such as searches with no hits or over a thousand rows and file-dialog errors, would then block or go unchecked. Key presses should be simple to drive, answer any prompts, and report the message texts so tests can assert on them.

Right now the tests either call Panel(frm).cntFkey_Down_Chk(n) bare or wrap it in Modal themselves, passing strFile or other when they need to. A bare call breaks as soon as the key shows a message box, for example "対象データは見つかりませんでした" or the prompt about going over 1000 rows. Because the wrapping is repeated at every call site, it is easy to leave out. I want one shared helper on the FormTest base, Key(frm, intKey, reply, strFile, other). It sends the key through Modal and returns the list of message texts. It takes the same optional reply, file path and extra-form callback that Modal takes, so the file-dialog and print-preview cases still work.

The existing JobTests calls switch to Key. The new rule tests use the returned texts to check the cancel message for F8, the wrong-extension messages for F7 and F8, and the Yes and No branches of the over-1000 prompt. A test should pin down that choosing No hides the grid and choosing Yes loads all 1000 rows.